The code refers to profile files and folders with inconsistent letter case. The same per-user folder is written as "Profiles" in some places and "profiles" in others, and files appear as "session.xml" in one place and "Session.xml" in another. The list of files extracted from Restore.zip uses names such as "Session.xml", "bookmarklets.xml" and "history.xml", so other references should match those. The goal is for every reference to the same profile folder or file to use one spelling. Then behaviour no longer depends on whether the file system is case-insensitive.

In HydraMain, both branches of the session-restore logic check for and load "\profiles\<user>\session.xml". The restore code elsewhere extracts "Session.xml" from Restore.zip, listed in its ff array. The gallery loader tests that "\profiles\<user>\Gallery" exists and then builds a DirectoryInfo from "\Profiles\<user>\Gallery". Windows usually tolerates these mismatches. On a case-sensitive volume, though, the existence check and the open can point at different things, and session restore can quietly find nothing. The real cause is that no single spelling was ever chosen for these paths.

I am standardising on lowercase "profiles" for the folder. For file names I follow whatever the ff array in the Restore.zip extraction uses: "Session.xml", "bookmarklets.xml", "history.xml". Those names decide what actually ends up on disk for a restored profile. "Gallery" keeps its existing capitalisation.

Adding a shared path helper would be a bigger refactor. For now I only normalise the string literals, so the fix stays mechanical and the risk stays low. The same cleanup has to reach several other places:
- Login and UserManager, where profile folders are created and unzipped into.
- The Login session loader.
- Bookmarklet loading in frmBrowser.
- Clearing History.xml.
- frmGallery.
- The screenshot gallery save.
- The Favicons copy.

Other literals elsewhere probably still need a look.

One edge case is existing installs whose folder or session file is already on disk under the other casing. On a case-sensitive file system those would stop matching. That probably needs a note, or a later migration step.

A test should create a profile under "profiles" with "Session.xml" and confirm that the session tabs are restored. It should also check that the gallery loads images from the same folder the screenshot code writes to.